The invoice date filter used by the customer invoice queries takes a table name from its caller, yet its own description says it is for queries on CUSTINVOICEJOUR, and every caller passes that same name. The parameter suggests a flexibility the helper doesn't really have, since it assumes an INVOICEDATE and a CREATEDDATETIME column, and it invites passing an alias or a different table that would silently produce broken SQL. I want the helper to always filter on the customer invoice journal, with no table name supplied by callers, and the SQL it generates to stay exactly as it is today.

Right now InvoiceDateCondition takes a table name string and splices it in front of INVOICEDATE and CREATEDDATETIME to build "AND ..." clauses. It always adds the invoice date range: on or after dateStart, and before the day after dateEnd. It adds a creation date bound only when dateCreateStart or dateCreateEnd has a value, again using the "before the next day" form for the end. Its summary already says it builds the range "of a query on CUSTINVOICEJOUR". Both places that call it, the invoice journal listing and GetTaxInvoices, pass "CUSTINVOICEJOUR" literally, and both sit in queries whose FROM is that table.

So the table parameter is pure noise. It makes each call site longer and implies the helper works for any table, when it only makes sense where both date columns exist. A caller could also pass an alias that doesn't match the query's FROM clause, and nothing would stop it until the SQL ran. I'd rather the signature say what the helper actually does.

I considered keeping the parameter and defaulting it, or checking it against an allowed list. Both keep a knob nobody turns. Writing CUSTINVOICEJOUR directly in the four clauses matches the summary, and the resulting text is character-for-character what the callers get today. Because the helper is private static, changing its signature only touches this class. The two calls I know of become the date arguments alone. If any other caller in the class passes a different table, the compiler will reject it, and I'll look at that query then instead of guessing. I won't touch the rest of the SQL, including the DATAAREAID condition built with SqlLiteral, or the ORDER BY.

A test should assert that the generated condition is unchanged for both callers. The invoice date bounds should be inclusive of dateStart and exclusive of dateEnd plus one day. With neither creation date set, no CREATEDDATETIME clause should appear. With only one set, only that bound should appear. With both set, both clauses should appear, and the upper one should use dateCreateEnd plus one day. Running GetTaxInvoices and the journal query over a range whose last day has invoices would confirm the end date is still included.